The local counter in the reply-resync loop is spelled `ResycCounter`, which is a typo for "Resync". It makes the stale-reply handling harder to read and search for. It should be renamed so the name is correct, and the loop's behaviour should stay exactly as it is.

The read path keeps receiving replies while the parsed `SequenceNumberRead` is lower than the expected `SequenceNumber`. The comment says stale replies are dropped, up to 6 receives. `ResycCounter` goes up once per pass, and the loop stops when it reaches 6 or when the sequence number catches up. The only problem is the misspelled name. It says nothing useful, and anyone grepping for "Resync" misses it. I'm renaming it to `ResyncCounter` in the declaration, the increment and the while condition. It is a local variable, so nothing outside this method refers to it.

I'm not touching the limit, the comparison or the initial value of 0, so the retry count is unchanged. A test isn't really needed for a rename. If one exists for this path, it should still show that a stale reply is skipped, a matching sequence number is accepted, and the loop gives up after 6 receives. Alongside this, the `LogEvent` calls elsewhere now take `LogErrorCodes` enum values instead of bare numbers. That is the same kind of readability cleanup.